The Random Shift augment should lower one random stat by 3 while raising the others. Instead the chosen stat ends up only 2 lower, because the general +1 later in the same method also applies to it. It should land at exactly -3.

ApplyRandomShift picks an index from rnd.Next(0, 6), one for each of the six stats. It subtracts 3 from the matching stat on playerStats. Later in the method there is, as far as I can tell, a +1 that also reaches the stat that was just lowered, so the net effect is -2. One fix is to make that later +1 skip the chosen index. That would mean restructuring the increment code, whose exact form I still need to check. Instead I subtract 4 in each case of the switch, so the +1 brings the net result to -3. I also update the comment to explain why the number is 4 and not 3, so nobody "corrects" it back.

This only works if the +1 really applies to every stat, including the chosen one. I should confirm that before finishing. If stats are clamped at a minimum anywhere, the extra point might matter for stats that are already low, so that is worth a look too. Because Random is created inside the method, a test can't easily fix the index. A good test compares the stats before and after: exactly one stat goes down by 3 and the other five each go up by 1.